The Gold Digger tests reach the mini-game by sending messages straight to internal handlers on the main screen and on the banner, not through the button a player actually presses. So they would still pass if that button were unwired, or if it showed while no Gold Digger visit is running. I want the tests to enter the game, and to end a visit early, the way a player does: by clicking the banner's button during an open visit. They should also check that the button is hidden between visits.

Right now EnterRun starts "Main", runs for a second and sends "GoToGoldDigger" to GameUIManager's MainScreen. The banner test ends a visit by sending "GoldDiggerClicked" to the banner object. Both calls skip the button itself. So whether it is wired, and whether it is visible only during a visit, goes untested. The first call also ignores timing: it enters the game whether or not a visit is open.

I'll look the button up by its scene name, "GoldDiggerButton", and send it "OnClick", since that is probably what its UI click handler receives. It is only live during a visit, so EnterRun has to open one first. The existing test shows how. The first SetNewServerTime(T) arms GoldDiggerTimmer about 48 hours ahead. A second call at that timer plus one hour puts the clock inside the visit. Then a short Engine.Run lets the banner refresh. I'll replace the one-second Run with a single Step before setting the time, so the managers exist and nothing advances on its own. The wait for the "GoldDigger" level and the IsGameRunning assert stay as they are.

In the banner test I'll also assert that the button is not active in the hierarchy right after arming, before the visit opens. That pins the hidden state alongside the hidden time label. The early-end click goes through the button, and the existing asserts on the release count, GoldDiggerActive and the label still have to hold. I should check that the button's name in the scene is unique, so the lookup by name finds the right object.